Clean up the variable names in the loop that looks for a matching "insert into" line when checking for superfluous many-to-one updates. Names like `t`, `possibleMatch` and `stmt` make the per-line check hard to follow, especially since `statement` already means something else here. Behaviour must not change.

The code walks every entry in `session.Statements` with a loop variable called `t`, copies it into `possibleMatch`, then splits its `RawSql` on '\n' into `statements` and iterates them as `stmt`. Each line that starts with the insert prefix (case-insensitive) and passes `ContainsColumn` causes `statement.AcceptAlert(AlertInformation.SuperfluousManyToOneUpdate)`. With `statement`, `statements` and `stmt` all nearby, but meaning different things, it is easy to confuse the statement being alerted with the lines being scanned.

I'll rename the loop variable to `sessionStatement`, drop the redundant `possibleMatch` alias, and call the split pieces `lines` and `line`. That matches the comment above, which already says each line is checked on its own. This is purely a rename: the split character, the comparison mode and the call to `ContainsColumn` stay the same. Nothing outside this method needs to change. Existing tests for the alert should keep passing as they are.